The diagnosis window's load and closing logic never runs. When the form opens, its texts and tooltips are not localized and the connection state is not reset. Closing is not refused while a recording is still in progress. Both behaviours should work as intended.

In frmDiagnosis, the methods frmDiagnosis_Load and frmDiagnosis_FormClosing have the right event signatures, but neither carries a Handles clause. Nothing wires them to the form's events, so they are dead code. As a result, LanguageSupport.GetNLSStrings is never applied to the form and its ToolTip, and m_iConnectedTo is never reset to 0. The FormClosing guard that shows STOPRECORDFIRST while m_bRecord is true also never fires, so a user can close the window in the middle of a recording.

I'll add Handles Me.Load and Handles Me.FormClosing, which matches how frmAbout declares Handles MyBase.Load. I could attach the handlers with AddHandler in the constructor or InitializeComponent instead. I should check that the designer file doesn't already do that, because then each handler would run twice. A test should open the form and confirm the localized texts appear. It should also start a recording, attempt to close, and confirm the message is shown.